The button template code in PackUi spells out System.Windows.Controls.Button in full for its two TemplateBindings. The neighbouring lines use short names such as Border and ContentPresenter, so these stand out. The references should read consistently, and the template must behave exactly as before.

The template builds a Border through FrameworkElementFactory. It gives the Border a fixed CornerRadius of 5 and wires its Background and Padding to the templated button through TemplateBindingExtension. Only those two bindings name Button with its full namespace. Border, ContentPresenter, CornerRadius and HorizontalAlignment all appear unqualified, so the namespaces they live in are probably already imported. The long form adds noise and makes the two bindings harder to scan. I'll change both to plain Button.BackgroundProperty and Button.PaddingProperty and leave everything else alone, including the comment about what reaches the template.

The risk is name resolution. I need to confirm that Button resolves to System.Windows.Controls.Button in this file. If something like System.Windows.Forms is imported, or there is a local type or alias called Button, the short name could be ambiguous or bind to the wrong type. In that case a using alias is better than going back to full qualification. The result should compile to the same dependency properties. A quick check is that a templated button still shows its Background and Padding.